With grid snapping switched on, clicking exactly on an existing point to end an arrow or section does not keep that point. The position is pulled to the nearest grid node instead. A snap target the user picks should win over the grid, and free clicks should still snap to the grid.

Right now the click handler converts the screen position with ScreenToWorld and then calls SnapToTarget. After that it always calls EditView.SnapPointToGrid on the same coords. So when SnapToTarget has moved coords onto a point, the grid step runs anyway and moves it again, onto the nearest grid node. The existing comment says the target wins over the unsnapped position, but it says nothing about the target winning over the grid. SnapToTarget probably returns whether it found a target, so I can use that result to skip the grid step. I prefer this to reversing the order of the two calls, because then the grid would nudge the raw position first and could change which target is picked. When no target is found, the behaviour stays the same as today.

The second tool has the same sequence, so it needs the same fix. A test for the section tool should turn on a planar grid with spacing 3. A first click at 2.2 should give a start X of 3. A second click on a point at 13.3 should give an end X of 13.3, not the nearest grid line.